The per-sheet cell-change handlers in the tax form business classes have drifted into inconsistent names. The same handler is UpdateSheet6Totals in one form, RecalculateSheet6Totals in another, and SyncSheet9Links, LinkZColumnToSheet9 or UpdateSheet9Links elsewhere. Code that routes a cell edit to the right sheet handler cannot rely on one predictable name per sheet. Every form should expose its handler for sheet N as CellChange_N, with the parameters and behaviour it has today, so that callers can reach any form's sheet handler the same way.

In this file each sheet with cell-level logic has its own handler. UpdateSheet6Totals is static and takes the spread, ToKhaiInfo, TTinChung and PeriodInfo. UpdateSheet7Totals, UpdateSheet8Totals, UpdateSheet25Locks and UpdateSheet10Cells are instance methods that also take iRow and iCol. UpdateSheet9Links takes no row or column. The doc comments describe what each does: cached totals copied to main-sheet formulas, the X43 trigger on sheet 8, the exclusive ctB2 and ctB3 locks on sheet 25, and the lock and zero rules on sheet 10. The sibling form classes hold the same kind of handlers under their own names, such as RecalculateSheetNTotals, HandleSheet10Change, ApplySheet10Rules, LinkSheet11Total and UpdateSheet10Protection. The behaviour is parallel across forms, but the names are not.

The problem is not in what the handlers do. It is that the name for "what runs when a cell on sheet N changes" depends on which form you are in. Whatever dispatches edits probably has to know each form's name for each sheet, and any new form adds yet another spelling. One name pattern keyed on the sheet number, CellChange_N, makes the handler findable from the sheet index alone and makes the forms line up with each other.

I am only renaming, and I am leaving the signatures alone. The static modifier on the sheet 6 handler stays, as do the instance modifiers on the others, the differing parameter lists (sheets 6 and 9 take no iRow or iCol), and the bodies. I considered a shared interface or a base class with virtual per-sheet methods, but the parameter lists already differ between sheets. The sheet 6 handler is also static in every form, so an interface would force signature changes that have nothing to do with this. A rename keeps the risk to the call sites alone.

Other code has to follow. Every caller of the old names in these forms, and in the other forms that get the same rename, has to switch to CellChange_N, and I still need to check whether anything looks handlers up by string, because a reflection lookup would fail silently rather than at compile time. Doc comments that name another handler also go stale. The sheet 7 summary here says "Same pattern as UpdateSheet6Totals", so it is worth a look so readers are not sent to a name that no longer exists. I also want to confirm that no form ends up with two methods whose names now collide.

A test should check that each form exposes CellChange_6, _7, _8, _9, _10 and _25, or _11 where that form has it, with unchanged parameter lists and the same static or instance choice as before. Invoking each one on a prepared spread should give the same cell values, locks and formulas as the old handler did. The sheet 25 case is a good one: a positive value in ctB2 should still lock ctB3 and set it to 0.